Tests that boot into a scene through the loading page start their clocks too early. Each one waits out the loading page, plus the extra reload of the target scene once the bar fills, before the scene can be used. The waits and scene-log offsets are padded around that. Boot should hand over a scene that has loaded once and is ready, so tests can time from its real start.

Right now `Boot` sets `GlobalVariables.g_sSceneToBeLoaded`, loads LoadingScene and returns. Each test then rides through the loading page, and the page reloads the target scene when its bar is full. That is why the jungle run waits 11 s for its first coins and 14.2 s before the swipe, with a comment about the reload at z -1613. It is why `StartRound` waits 8 s before tapping TaskOk, and why scene-log checks skip three `[scene]` lines. These magic offsets break whenever the loading page's timing changes. I will make `Boot` step the engine until `Application.loadedLevelName` equals the requested scene, so the boot ends once the scene is in. The loading page probably also needs to stop loading the scene a second time; that still needs checking.

With that done, the test timings shrink to time in the scene alone: 4.4 s, 7.6 s and 1.5 s. The scene logs then hold two lines before anything a test does, so the `Skip(3)` calls become `Skip(2)`. The comments about the reload go away. For `Boot("LoadingScene")` the loop should end once LoadingScene reports itself loaded. If a scene never loads, the loop spins forever, which I accept as a clear hang in a test. The tests should pin the exact scene order and the coin and obstacle timings.